Grouping records by namespace, module path or class name throws a null reference exception when a record has no function information attached. Such records should instead be treated as having a missing value, so that grouping completes and they collect together in one group.

The grouping key switch reads item.FunctionInfo.Namespace, .FilePath and .ClassName directly. When an item carries block information but no FunctionInfo, those three cases dereference null and the whole grouping fails. The code right after the switch already turns a missing value into "()" so that such records share one group. So the simplest fix is to produce null for these columns when FunctionInfo is absent, and let that existing path handle it. I use a conditional check rather than a null-conditional operator in case the language version is older. I'm not adding a placeholder string here, because that would bypass the shared "()" handling.

The BlockInfo-based cases, such as StartKey, get the same direct dereference. Whether BlockInfo can be null too still needs a look, but I'm leaving those cases as they are. A test should group items that lack FunctionInfo by each of the three columns. It should check that no exception is thrown and that those items land together in the "()" group. It should also check that items with FunctionInfo still group by their real values.